The form that builds the CCE-CBSE assessment tree and records extra assessments is hard to read and maintain. Local variables have cryptic names such as p, q, t, u, str1, fore, t1 and a string named pg. That string hides a class constant of the same name inside the load method. The tree-walking loops use m1 to m5, and the exception variables carry arbitrary names like msg123 or m5. I want descriptive names throughout so each tree level and value is clear. Behaviour, tree contents, saved data and messages must stay exactly the same.

The load method reads rows from the `fill_extraAssessment_tree` procedure and builds a four-level tree under a "CCE-CBSE" root: main captions, sub captions, particulars (parts), then grade leaves whose Tag holds `pgId` as a string. It tracks the current index at each level in `p`, `q`, `t` and `u`, each starting at -1 and bumped before use. It compares each caption with the previous row's, holding them in pairs like `preMain`/`main` and `prePg`/`pg`. Other handlers walk the same tree with five nested foreach loops named `m1` to `m5`. One unticks every leaf, one ticks leaves whose Tag matches a `pgId` from a reader, and one saves ticked leaves. Nothing here is broken in behaviour. The names simply say nothing about which level they stand for, and that makes the indexing expressions `rootNode.Nodes[p].Nodes[q].Nodes[t]` hard to check by eye.

The most awkward spot is the local `pg`. An existing comment says it hides a class constant of the same name inside this method. I'll call it `grade`, with `preGrade` alongside, and drop that comment because the hiding no longer happens. This means any later use of `pg` in that method would bind to the class constant instead of the local. So I need to confirm that `pg` is not used elsewhere in the method, after the loop or in the Tag-parsing part. Otherwise the rename silently changes a value.

I'll use naming that follows the tree levels consistently. The indexes become `mainIndex`, `subIndex`, `partIndex` and `gradeIndex`, and the node variables become `mainNode`, `subNode`, `partNode` and `gradeNode`. In the foreach loops, `m1` to `m5` become `rootNode`, `mainNode`, `subNode`, `partNode` and `gradeNode`. The same names in both places let a reader map the builder to the walkers directly. `rootNode` already exists as a local in the load method. The foreach loops live in other handlers, but I'll check each one anyway so nothing collides with an outer local. A compile will catch any real clash. I'm keeping the comments that explain the indexing assumption and the swallowed -1 case, and rewording them to use the new names.

The remaining locals follow the same idea. The adapter `a` becomes `adapter` in both places. `str1` becomes `tagFields` for the split form Tag, `fore` becomes `foreignTables` in the remove handler, and `t1` becomes `helpText`. Every catch variable becomes `ex`. Two catches in the close handler would then both be named `ex`, which is fine because catch scopes are separate. The catch variable `m5` in the handlers sits outside the try block that contains the foreach `m5`, so renaming both causes no overlap. Several catches stay empty and their variables stay unused. I'm not touching that here, because this change is meant to carry no behavioural difference.

I'm deliberately not restructuring anything while I'm in here. That means no helper for the five-level walk, no reworking of the index tracking, and no changes to error handling. Mixing those into a rename would make the review much harder and would risk changing what gets ticked or saved. No other file needs to change, since every renamed identifier is a local.

For verification, the tree should end up identical for the same procedure output: the same captions at each level, the same colours and expansion, and the same `pgId` strings on leaves. Loading a pupil should tick the same leaves, and saving should record the same `noOfEntries`. A test that feeds a fixed set of rows through the tree builder and compares the resulting structure and Tags would pin this down. It would also catch any accidental rebinding of `pg`.